Generating the payroll complement fails for employees whose `inicio_contrato` (contract start date) is empty or missing. The whole receipt errors out instead of being produced. When the start date is blank, the receipt should still be generated, just without the seniority (Antigüedad) and employment-start date (FechaInicioRelLaboral) on the receiver. When the date is present, both values should be filled in exactly as they are today.

Right now the receiver setup calls `Convert.ToDateTime(recibo["inicio_contrato"])` to compute `Antigüedad` through `CadenaDeAntiguedad` before it checks whether that field is null or an empty string. An existing comment already notes this: the conversion on an empty value throws before the check is reached. The check itself only guards the assignment of `FechaInicioRelLaboral`. A few lines further down, after `TipoRegimen` is set, `Antigüedad` is computed a second time with the same unguarded conversion. That makes two places that blow up on a blank start date.

I want both seniority computations behind the same null-or-empty test. At the first site I'll move the `Antigüedad` assignment inside the existing condition, grouped with `FechaInicioRelLaboral` in a block, and replace the stale comment with one describing the new behaviour. The second computation is redundant. Deleting it would be cleaner, but for now I'll wrap it in the same condition so I don't change the order of assignments or the later overwrite. The result is the same either way. When the field is empty, both properties are simply left unset, and I assume the serializer omits them, which still needs a look.

Tests should cover a receipt with an empty `inicio_contrato` and one with a null value, checking that generation completes without an exception and that neither property is set. A receipt with a valid date should still get both `Antigüedad` and `FechaInicioRelLaboral`, unchanged from the current output. A non-empty but malformed date still throws, and that is outside this fix.